When opening a segment of a multi-channel file while the @LOADABLE_CHANNELS filter is set, the wrong channels can end up loaded. A channel excluded by the filter or unticked in the dialog should be dropped, and every other channel kept with its own data.

The `@LOADABLE_CHANNELS` block can probably take panels out of `mv.gpList`. Afterwards, the `mainView.openingSegment` branch loops over `mv.gpList.Count` and pairs `respectingChannel[i]` with `mv.gpList[i]`. `respectingChannel` most likely follows the channel order from before filtering. Once the filter has removed one, the indices slide: a wanted channel gets dropped, an unwanted one survives, and the loop stops short. I will copy `mv.gpList` into a local list before the filter block and index that copy when building `toremove`. I could instead shrink `respectingChannel` to match the filtered list, but that means tracking exactly which indices the filter dropped. The copy keeps both arrays in their original order. A panel the filter has already removed may still land in `toremove`, so I need to check that the removal loop tolerates panels that are no longer in the list.

The other readers need `FileAccess.Read` too, which lets a file that another program holds open still load. The cancel path in the D-file reader also needs attention. `cutFrom` should be relative to `from_sample`, and trimming should touch only the selected channels. A test should set the filter to "!Fz" and leave Cz unticked in the dialog. It should then cancel partway through a segment load and assert that only Pz remains, with its negated values starting at `from`.